The INI helper has two separate scans over the file. One reads a value and the other writes a value. Each decides on its own what counts as a section header, which section a line belongs to, and whether a line holds the requested key. The two happen to agree today, but nothing keeps them in step, and any fix made to one could quietly miss the other. Reading and writing should follow a single rule for finding a key, so that a value just written is always the one read back. Visible behaviour should not change.

Right now `GetValue` walks the lines from `ReadLines()`. It tracks the current section from lines that pass `IsSectionHeader`, and inside the wanted section it looks for the first line whose text before `=` matches the key under `SameName`, with the `=` not at position zero. `SetValue` runs its own copy of that loop over the same list. On top of that it records `sectionEnd`, the index after the header or after the last non-empty line of the section, so a missing key can be inserted there. A missing section is appended at the end of the file instead. The matching rules are written out twice.

I want to move `SetValue`'s loop into one private static helper. It returns the index of the key's line, or -1, and it gives back `sectionEnd` through an out parameter. `GetValue` then becomes a call to the helper plus slicing the value after the `=`. `SetValue` keeps only the decision between replacing the line, appending a new section, and inserting at `sectionEnd`. I am using `SetValue`'s loop as the base because it already computes the extra position. Keeping two loops and sharing only a small match predicate would still leave two walks that could drift apart on section tracking.

For edge cases, `GetValue` can call `IndexOf('=')` again without a guard. The helper only returns an index when that position is greater than zero, so the slice is always valid. When a key appears more than once, both methods still act on the first match. When the section is missing, `GetValue` returns null, as it did before. Trailing blank lines in a section stay after the inserted entry, because `sectionEnd` only moves past non-empty lines. The value is still trimmed on both sides.

This class needs nothing else. The nearby XML `Store` change, which adds an overload that takes an already-loaded document, is the same idea applied elsewhere. Tests should pin down a set followed by a get. They should cover a key with spaces around `=`, a key in a later section with the same name also present in an earlier one, insertion into an existing section that has trailing blanks, creation of a missing section, and a null result for a missing key or section.